When a character has more than one backup, restoring from the backup window does not bring back the backup the user selected. Bag, outfits, pets, mail, letters, inventory expansion and account storage are all looked up by character number or account UID. The result is an arbitrary backup's data, or rows from several backups mixed together. Restoring the selected row should reproduce exactly that snapshot for every part, whether it is the older or the newer of two backups. Otherwise keeping several backups per character is pointless, and a restore can leave duplicated items.

Each restore helper takes only the live character number `cid`. `method_14` reads `BackUps_Data` with `charac_no == cid` and `FirstAsync`. `method_12` reads every `Backups_user_items` row for that `cid`. The mail and pet helpers, `method_10` and `method_11`, do the same for postal, letter and creature backups. The inventory-expansion step reads the first `Backups_charac_inven_expand` row for `NewdatA.charac_no`. The account-storage step reads the first `Backups_account_cargo` row for `m_id == NewdatA.UID`. None of these queries knows which backup the user focused, so once a second backup exists they fail in two ways.

The single-row reads return whichever backup the database hands back first. That may not be the selected one. The list reads are worse. They gather the rows of every backup of that character, and the helper then deletes the live rows and inserts all of them. Outfits, pets and mail would come back duplicated, mixing old and new snapshots. Account storage keyed only by `m_id` could even pick up a backup taken through a different character on the same account.

The fix is to key every backup read on the backup's own identity, the `FromId` of the selected backup row, instead of on character or account numbers. I'll add an `int fromId` parameter to `method_10`, `method_11`, `method_12` and `method_14`, and filter each backup query with `FromId == fromId`. Where `NewdatA` is already the selected backup record, I'll use `NewdatA.FromId` directly. The writes to the live tables stay as they are: deletes keyed on `cid`, and `Updateable` on the deep-copied row for expansion and account cargo. The comment on account storage should now say that the backed-up row is written onto its UID's row, since the match is no longer by UID. Narrowing by `charac_no` plus a timestamp would also be possible, but a dedicated backup id is unambiguous and works the same way for every table.

The callers of these helpers have to pass the focused backup's `FromId`. I still need to check the click handler for the restore button to confirm it has that value from the grid row. Every backup table also has to carry `FromId`, filled in when a backup is taken, and the backup code needs a look to be sure of that. Old backup rows made before the column existed probably won't match any selection, so they are worth considering too.

One behaviour stays exactly as it is, and I won't touch it here. The list restores check only for `null`, so an empty result still deletes the live rows before inserting nothing. The `(int)cid` casts on the live-side deletes also remain.

The test should create a character, take a backup, and then change every restored part: money and bag blob, outfit, pet and mail item ids, letter text, expansion cargo, and account cargo. It should then take a second backup and record both states. With the grid focused first on row 1 and then on row 0, each restore click must show no error message and leave the character exactly equal to the matching snapshot: newer for row 1, older for row 0. This pins down that every part follows the selection and that nothing is duplicated or mixed.